Several REST calls report success even when they fail. If a call throws, the error is logged but the method still returns true. The token check also returns true when the status is neither the OK value nor the NG value. Callers need an accurate result so they stop treating failed requests as success.

Right now the token-handling method branches on token_status. It only returns false when the status string equals ProjectConst.REST_RESULT_NG. Any other unexpected value, such as an empty or unknown status, falls through to the final return true. The token method and two other methods in this class also wrap their work in a catch block that calls FuncLog.LogWrite and then drops out to return true. So a network error, a parse failure or a missing field all look like success to the caller.

I'll make the else branch unconditional, so anything that isn't the OK result returns false. I'll also add return false after logging in each of the three catch blocks. I'm not changing the logging itself. Callers that rely on the result probably need checking, because they have never seen false from an exception until now. Tests should cover three cases: an unknown status value returns false, a thrown exception returns false after being logged, and a normal OK response still returns true.